The element classes in the PowerPoint writer's parser do not agree on what to call the same base-class hooks. One class names its skip check ShouldSkipElement, another okForVectorized, and others have unreadable names. The same goes for state setup, writing and cloning. Worse, a name like ClearState or InitializeChildren does a different job in different classes. This makes the classes hard to read and easy to wire up wrongly. Every element class should use one consistent set of names for these roles, with parsing, writing and copying behaving exactly as they do now.

NonVisualShapeProperties reads its children in a loop. A ShouldSkipElement check decides whether to Skip an element whole, and the flag stops the next Read from losing the following node. InitializeChildren gives the three children empty instances, unlike parsing, which leaves a missing child null. WriteElementWithFlag hands off to WriteElementCore. Each child is written with WriteTo after a newline, and Clone returns CopyProperties. The sibling classes cover the same roles under other names: okForVectorized, autoInitializeParserObjects, writeSchemaBodyTag, schemaGenerate, WriteBody, WriteContentWithContext, and some names that are simply unclear. The names are not just different. They also collide: in the connector class, ClearState is an empty hook, while in the drawingml MoveTo-style class, ClearState is the method that creates the Point.

I plan to settle on one vocabulary across all element classes and the base: ProcessElement, ResetState, InitializeState, ClearState, WriteElement with and without the bool, WriteElementCore, WriteAttributes, WriteChildren, Write and CloneElement. I could keep the old names as forwarding aliases on the base instead. I am not doing that, because it would keep two vocabularies alive, and the colliding names cannot alias cleanly when the same name means different things.

The main hazard is mapping each old method by what its body does, not by its old name. Here InitializeChildren builds the three children, so it becomes InitializeState. In the drawingml class, the empty InitializeChildren becomes ClearState, and the old ClearState that builds the Point becomes InitializeState. Both WriteElement overloads have to line up with the base, and the bool parameter is what tells them apart. Because every one of these is an override, a mismatched name should fail to compile, which helps. The other element classes that change alongside this one, some of which I have not opened, still need the same treatment. Any callers of the old Clone or WriteTo probably need updating too.

Behaviour should not change. Tests should show that parsing then writing gives byte-identical output, including the newline before each child and the omission of null children. A skipped element must not swallow the node after it. A default-constructed instance must have empty children where a parsed one has nulls. CloneElement must return an independent copy.